The console loop searches the engine's object list for a match on the typed name after every input line. That happens even for commands that never use the result, so each command pays for a scan of all objects. Only the command that shows an object should do this lookup.

At the top of the loop body, right after splitting the line into words and joining everything past the first word into name, the code runs Engine.objects.FirstOrDefault to find an object with that name. It does this for every command, including empty input and the command that calls Engine.Run. From what I can see, only the "show" case reads named. That makes the scan wasted work on every other path, and it grows with the number of objects. I'll move the declaration and lookup into the "show" case, which is guarded by words.Length > 1. That keeps named scoped to the one place that uses it.

I'm keeping name at the top because it is cheap, and other cases may still use it. I still need to check whether any later case reads named. If one does, it has to do its own lookup, or the code won't compile. I also need to be careful with the switch-section scoping in C#. A local declared in one case section is visible in the whole switch block, so no other section may declare a variable called named. Output stays the same, including "no object " + name when nothing matches. A test should check that "show" finds an existing object by name, and that it prints the "no object" message for a missing one.